Two problems in the music tab's online-grab and genre code. First, each image grab starts a one-shot timeout timer that is never released after the wait ends, so every grab leaves a timer behind. Second, when a file's first parsed genre name is blank, the code inserts a new "Unknown" genre every time, even if "Unknown" already exists, which fills the genre table with duplicates. The timers should be released once the wait is over, and a blank genre should reuse the existing "Unknown" entry when there is one.

In GrabArtistImages and the album-grab path beside it, the worker waits on a signal that either the grab's finally block or a one-shot Timer sets. The timer is created with a period of -1 and is never stored, so nothing disposes of it. When the grab finishes early, the timer stays alive until GRAB_IMAGE_TIMEOUT and then sets a signal nobody waits on. I'll keep each timer in a local and dispose of it right after signal.WaitOne() returns, because by then it has done its job whichever event fired first. Disposing it after it has already fired does no harm. The same pattern with a timer `t` appears in the database tab, and I'll treat it the same way there.

On genres, the lookup loop returns a match from allGenres when one of the parsed names matches. When none matches, it takes parsedGenres[0]. If that is blank it becomes "Unknown" and is inserted and added straight away, with no check against existing genres, because the loop only compared the original blank name. The fix is to look up "Unknown" in allGenres through IndexOf after the rename, using the same lookup the loop relies on, and return the existing entry when it is found. Inserting only when it is missing keeps the rest of the path unchanged. The database tab has a copy of this logic using AllGenres and needs the same guard.

A test should check that two files with blank genres give back the same Genre instance and call InsertGenre only once. A non-blank, unmatched name should still be inserted as before.